When the conversation window runs under Mono, the log's find feature does not work. Typing a term never highlights a match. Find Next (F3) and Ctrl+F do nothing, clearing the term throws an error, and the find box is laid out with no width. Saving or reading the log as RTF also mangles the emoticon codes into other characters. Both find and the log RTF should behave under Mono as they do on .NET.

Today FindTermInLog returns the result of rtbLog.Find directly. On .NET that call also selects the match. Mono's Find only returns the index, so nothing is ever highlighted, and Mono throws when the term is empty. I plan to return -1 for an empty term before calling Find, and to select the match myself using the term's length whenever the index is not -1. I'm putting this in FindTermInLog rather than in each caller so that typing a term and Find Next both get the same fix.

The Edit menu's shortcut keys fail because of how Mono registers them. Mono registers a shortcut only when an item is added with it, or when it is set on an item that already has a parent. It also finds the window only through a control that has held the strip. So in the constructor I re-insert each ToolStripMenuItem in cmsEdit at its own index and briefly assign the strip to rtbLog. I also give the find box's control a minimum width of 150.

For the log RTF, Mono writes the private-use placeholder characters as escapes that read back as other characters. A Shadows Rtf property on the rich text box will replace each escape with the control's Tag code.

Tests should cover several things. The first hit should be selected with length 5. Find Next should move to the last hit and then stay there when no later match exists. Setting an empty term must not throw. Finally, RTF loaded into a fresh RichTextBox should contain "smile :) sad :(".